Opening an organisation (Einheit) from the company list for editing shows the wrong postal code and city. A city with more than one word, such as "Bad Bramstedt", is cut down to one word. A city with no space in it makes the edit dialog fail. The dialog should show the postal code and the city exactly as they are stored.

In frmEditGesellschaft the values it starts from come out of the grid. The code assumes the grid joins postal code and city into one cell like "12345 Musterstadt". So it splits the "Ort" cell on a space and keeps index 1, and it splits the "PLZ" cell and keeps index 0. In fact the grid probably holds PLZ and Ort as separate cells, since the list and the save keep them that way. A plain "Musterstadt" then has no index 1 and the lookup throws. "Bad Bramstedt" gets cut down to "Bramstedt". The fix is to take both cell values as they are, with no parsing, rather than trying a smarter split.

For the test, I insert two Einheit rows with PLZ '12345', one city of a single word and one with a space, tagged with a unique name suffix. Then I select each row in UCGesellschaftenListe, click BtnEdit and read TextEditPLZ and TextEditOrt from the dialog. The test asserts "12345|" plus the city, checks that no messages appeared, and cancels and cleans up afterwards. It uses StartTests.MitDialog, which has to become Friend so other test classes can call it.